When I am partway through drawing a polygon with a tool such as floor area (床面積) and I zoom, the closing rubber-band line no longer starts at the polygon's first vertex. It is left pointing at a stale screen spot. Only the dedicated polygon mode keeps this line correct through zoom and scroll. I want every tool that collects polygon vertices to behave the same way, so the guide line stays on the first vertex whatever the view change. Without this, area outlines are hard to close accurately.

In each zoom and view-shift handler there is a block that re-derives the screen anchors after the scale changes. For `WorkStyle = 31` it maps `TakakuX(1)`/`TakakuY(1)` through `scaleFactor` and `main_bord.PointToScreen` into `ptTotyu`, and it maps the vertex at `TakakuCount - 1` into `ptStart`. Other tools also collect vertices into the same Takaku arrays while `TakakuNyurokuChk` is set, probably floor area among them. For those tools `WorkStyle` is not 31, so they fall through to the generic `Else` path. `ptTotyu` then keeps its pre-zoom screen value, and the closing line is drawn from the wrong place.

I will widen the condition to `WorkStyle = 31 Or TakakuNyurokuChk` instead of forcing `WorkStyle` to 31 for those tools. `WorkStyle` probably decides tool-specific behaviour elsewhere, and the flag already states the real fact: polygon vertices are being collected. Branch order still matters. The empty `WorkStyle = 18` branch and the earlier branches are tested first, so they still win when they match. In the same branch I will also reset `KakudaiKaisu` to 0, so that counter starts fresh from the anchor just recomputed. Its exact role elsewhere still needs a look. The same block is repeated across several handlers in more than one file, and each copy needs the identical edit, or some view changes will still leave the line stale.

There is one edge case. The branch indexes `TakakuCount - 1`, so it relies on `TakakuCount` being at least 1 whenever it runs. With the wider condition, I need to confirm that `TakakuNyurokuChk` is only true once a vertex exists. The test should select 床面積, click two points, and apply 拡大１. It should then assert that `ptTotyu` equals the screen position of the first vertex as computed by `作図画素`, and that `KakudaiKaisu` is 0.